Release builds of ZhuangYuan (com.pelviza.idiom.zhuangyuan) and Crazy (com.pelviza.idiom.crazy) start without a log-in prompt. Today only Lanvenex asks the player to log in. The other two should behave the same way: show the prompt on a release start, save the user after a successful log-in, and skip the prompt on the next start. After that restart, the main screen should show the point balance the server holds, not a stale locally saved value. The tests that log in through the server should go through that prompt, as a real player would.

Right now the server tests hold their own private Login helper. It calls WeChatSDK.Login with HttpConst.Login and waits for UserInfoEntity.HasLogin. The header comment explains why: ZhuangYuan and Crazy have no log-in panel, so release runs have to log in by calling the server directly. LanvenexTests does it differently. It clicks ClickLogin on Canvas/PanelPrivacyLoginCrazyLanvenex(Clone), then waits for a token and for the panel to close. Once all three release apps show the same prompt, the direct-call path no longer matches what a player does. It would also hide a missing or broken prompt in ZhuangYuan and Crazy.

I want one shared helper in Play that both test classes use. It clicks the prompt's ClickLogin and then asserts through Until that HasLogin is true and the panel is gone. I base the wait on HasLogin rather than the raw token check, because HasLogin is the condition the server tests already trusted. Requiring the panel to close as well catches a prompt that logs in but stays on screen. Every place in the server tests that called the old helper switches to the shared one: the crazy win, the sign, the withdrawal and the level-gated withdrawal tests, the debug/non-debug branch, and the direct server-call test after LoginDebug. The duplicated click-and-wait in LanvenexTests goes too. The server-call test keeps its direct HttpConst.Login("") refusal check, because that is testing the endpoint itself, not logging in.

The Lanvenex-only log-in test becomes a theory over LV, ZY and "com.pelviza.idiom.crazy". It starts release, clicks log-in with a 0.5-second wait, and checks that the panel is closed. It then restarts with the saved data and checks the prompt stays away and the userId matches. One assertion has to loosen. It expected "v3/balance/query_balance/ 200", which was Lanvenex's path. The other apps probably query a different version of that endpoint, so I match only on "balance/query_balance/ 200".

I also want the test to prove the balance on a restart really comes from the server. First I add 7 points through UserData.AddTotalScore and wait until pointBalance reaches 7, so the server has recorded them. Then I set the local pointBalance to 0 and SaveToLocal before restarting with the saved data. If the main panel's scoreText then reads "7", the value must have been fetched from the server. If it reads "0", the start used the cached value. Waiting on the text with Until, rather than reading it straight away, allows for the query finishing after the panel first appears.

One edge case matters. The saved data has to be captured from the first Play.Start, before the log-in. The restart passes that same string, so the restart should mirror a returning player whose saved user is reloaded. That needs a look in the start path, to confirm the saved token is enough to skip the prompt in all three apps.

Besides the tests, the apps' start code has to show the prompt for ZhuangYuan and Crazy. It also has to refresh the balance from the server when the saved user is reused. Those are the behaviours the theory pins down per identifier: prompt shown, prompt closed after log-in, balance query succeeding, prompt skipped on restart, same userId, and the server's score displayed.